Endpoint names for UYAP calls, such as "kurumAutoSearch.ajx", "kurumSorgula.ajx" and "search_phrase_detayli.ajx", are written as string literals inside each service. The same path is sometimes repeated in more than one place, and the minimum search length of 6 appears as a magic number in two methods of the institution search service. If UYAP renames a path, every copy has to be found by hand. I want each endpoint path and each limit defined once with a clear name, and short or unclear local names made descriptive. Behaviour must not change.

Today `UyapKurumAramaServisi` builds its search URI from the literal "kurumAutoSearch.ajx" followed by a base64-encoded `kurumAdi`. Both `AraAsync` and `IsyeriIcinAraAsync` return an empty list when the trimmed name is shorter than 6. The other services follow the same pattern with their own literals: `search_phrase_detayli.ajx` appears twice in the file search service, and there are also `kurumSorgula.ajx`, `ws_sorgu_bakiyesi.ajx` and several more. Nothing ties these strings together, so a rename on the UYAP side means a text search and hoping nothing is missed.

My plan is a single static `UyapEndpoints` class with one named constant per path. Each service then refers to `UyapEndpoints.KurumAdiAra`, `UyapEndpoints.DosyaAra` and so on. In the search service the 6 becomes a named `EnAzUzunluk`, and both length checks use it. I am not moving paths into configuration, because they are fixed by UYAP and a compile-time constant is enough. Since I am already touching these files, I will also rename vague names: `b` in `Normalize` becomes `buyuk`, the `ou` field becomes `_istemci`, and `doc1` and `denenmis` in the maaş haczi service get clearer names.

The risk is a typo when copying a literal into a constant, which would silently break one call. A test should check that each `UyapEndpoints` value equals the old string exactly. It should also confirm that a name one character shorter than `EnAzUzunluk` still returns empty without any HTTP call, and that a name of exactly that length does go out.